The alias the form code uses for the thread type when it switches cultures is called IsCurrentThread. That name reads like a yes/no check, so lines that set the culture and UI culture around file dialogs, print preview, page setup, option loading and decimal-separator parsing are confusing to read. Please give the alias a name that says it refers to the thread whose culture is being set, and use it consistently everywhere the old name appears. Nothing about how cultures switch or how numbers are parsed should change. This is purely about readability.

In this file the alias appears in three places. When the culture index changes, it sets CurrentCulture and CurrentUICulture from AvailableCultures[CultureIndex], then puts the UI culture back to MainProgramLangCult while sidebar3 is visible. Around openFileDialog1 it switches to MainProgramLangCult and back to the selected culture afterwards. When reading a size, it swaps both ',' and '.' for NumberDecimalSeparator before Convert.ToDouble. Every one of these goes through IsCurrentThread, which is declared in another file as a using alias for System.Threading.Thread. The logic is fine. The trouble is the name: "IsCurrentThread.CurrentUICulture = ..." looks like an assignment on a boolean, so every reader has to stop and look up what it means.

I am renaming the alias to MainThread rather than writing out System.Threading.Thread at each call. The alias keeps these very repetitive culture-switching blocks short, and one other file already reaches it in qualified form as RichTextEdi.IsCurrentThread. Keeping a single alias, just with a clearer name, touches the least code. Only the name changes. The right-hand sides, the order of assignments, the sidebar3 condition and the ',' and '.' replacements all stay the same. That includes the existing quirks, such as a thousands separator being turned into a decimal point, and the print-preview path skipping the restore when an exception is thrown.

The rename has to happen everywhere at once: the using declaration itself, the parsing and print-preview code in that file, the option-loading setup, the save dialog, the image and export handlers, and the page-setup code that uses the qualified RichTextEdi form. Any reference I miss will fail to compile, so a clean build confirms the rename is complete. After that I should search for any remaining IsCurrentThread. For behaviour, a check should confirm that "12,5" and "12.5" still parse to the same value, and that the selected culture is still restored after the open, save and page-setup dialogs close.